The helicopter's chase and missile code is hard to follow because of vague local names. In the speed logic, the factor that scales the player's speed behind the target, and sets the negative fraction past it, is called `t2`. The object returned when a launcher fires is called `shootData`, though it is a missile. The comments inherit these names too. Give them names that say what they hold, keeping the comments in step. Tidy a nearby leftover in the traffic car's death handling too. The helicopter's speed, firing and missile drop must behave exactly as they do now.

In the helicopter update, `desiredVel` comes from the gap to the desired distance behind the player. When `deltaDesiredDist` is positive it is capped at 50 and `t2` becomes 1.0 plus 0.5 times the gap over 50, so it runs from 1.0 to 1.5. The desired speed is then 10 plus the player's `CurrentSpeed` times `t2`. Otherwise the gap is floored at -10, `t2` is the gap over 10, and the desired speed is 10 times that. Either way `t2` is a scale factor, and the name hides that. In the firing code, `missileLauncher[missileLauncherId].Fire()` returns a `Missile` held in `shootData`. It is null-checked, then given a downward direction, `Acc` of 2.5 and an initial downward velocity of 2.5.

I'm renaming `t2` to `speedScale` and `shootData` to `missile`, and I'm rewording the two comments that mention `t2` (the worked example where a gap of 20 gives 1.2, and the clamp note). I considered splitting `t2` into two variables for the two branches. One name still fits, since in both branches it is the factor that becomes `desiredVel`, so I'm not doing that. Both names are locals, so nothing outside the method should depend on them. I'll still search the project for other uses to be sure.

The traffic car's death branch computes `dieTime` from `currentTime - diedTimer` and caps it at 1, then only sets `aiBase.targetSpeed` to zero and returns. The value is never read, so I'm dropping it. `diedTimer` probably still matters elsewhere, so I'm leaving it as it is.

None of this should change behaviour, so a test should pin down the current numbers. A gap of 20 should give 10 plus 1.2 times the player's speed. A gap of 50 or more should give 10 plus 1.5 times it. A gap of -5 should give -5, and anything below -10 should give -10. For firing, a missile from a launcher that is ready should still point straight down with acceleration 2.5 and initial velocity down times 2.5. A dead traffic car should still get a target speed of zero.